The radius of the curved ground, 78.5, is typed out by hand in every bullet, enemy, spawner and character script that moves things over the drum. It should live in one shared place. Then the world size can be tuned without hunting down each copy, and no script can silently drift out of step with the others.

In Bullet_Enemy_homing the literal 78.5f appears three times. OnEnable uses it to build the tangent heading from the radial vector. It appears again in the initial RotateAround that places the bullet distance degrees along the surface, and a third time in the per-frame RotateAround in Update. The reflection and refraction bullets, Enemy_Control, Cha_Control and Respawn do the same. Respawn even keeps its own private RADIUS constant. So the pivot at -78.5 on y is an implicit contract repeated everywhere, and one typo breaks it.

I could give each class its own const, as Respawn already does. That only moves the duplication around. Instead I point everything at a single shared MAX.WORLDRADIUS and drop Respawn's local copy. Derived numbers such as the 80.5 radius of the point placed above the target in Enemy_Control stay literal for now. Comments that quote 78.5 still read correctly as long as the value does not change. The behaviour must be identical, so MAX.WORLDRADIUS has to equal 78.5f exactly. A check worth keeping is that a homing bullet still starts and travels on the same arc as before. I should also search the files not yet touched for stray 78.5 literals.